There is no test coverage for deck edits made by dragging cards from the inventory into the deck on the home screen. We want assurance that such edits reach the server and the local deck data in two cases. The first is when the player commits. The second is when the player leaves edit mode by opening the commander screen. This matters because a silent loss of these edits would undo the player's deck changes.

The existing home tests boot a home screen against a test server and check navigation, such as reaching the commander screen. Nothing yet checks that a drag-built deck persists. I'll add one test. It enters edit mode and checks the mode is TDeckMode.Edit. It checks the inventory shows cards 1 and 3 and the count label reads "8/100". It drags card 1 into the deck, then checks card 1 left the inventory and the deck count is 6. After CommitDeckTapped the mode should be back to Home. I then wait until the server's first deck holds 3 of card 1, and confirm Managers.Deck agrees for deck ID 1.

The second path is probably easier to lose. It re-enters edit mode, drags card 3, and calls OnEditCommander without committing. The server should still end up with 2 of card 3. I poll with Engine.RunUntil and a 10-second limit rather than a single step, because the save is presumably asynchronous. I'm relying on existing helpers, BuildHome, DragToDeck and Shown, and those need a quick look to confirm they behave as the test assumes. No production code changes are planned.